Two problems in the address book. First, if saving fails partway, the project address-book database is left broken or emptied. The save begins by overwriting it with the template, so a failed write loses the user's data. A failed save should leave the previous database exactly as it was, and the error should still be logged and reported.

Second, after switching to the alphabetic view and back, undoing a contact deletion no longer brings the contact back. The grouping and filtering from that view seem to linger. Undo should work the same whether or not the user visited that view.

In SaveDbApp the first real step is a File.Copy of the template database over the project database at DBUtility.prjAddbookDBFolder / prjAddbookDBName. After that, WriteDB fills every table from scratch. The existing comment already admits the flaw: if anything throws after the copy, the catch block only logs and builds an error result. The user is left with a template-only file. Progress 80 must still be reported only after a successful write, because ProgressChanged uses it to hide the save icon and the undo links.

My plan is to copy the project database to a sibling file with a ".bck" suffix before overwriting it, skipping this when no file exists yet. I will set a flag only once the template copy has succeeded. In the catch I restore from the backup only when that flag is set and the backup exists. If the template copy itself fails, the original file is probably untouched, and copying the backup over it would be pointless. The restore sits in its own try/catch that only logs, so a failed restore cannot hide the original exception, which is still logged and reported afterwards as now. On success I remove the backup with BTUtil.SafeDeleteFile before reporting 80. Keeping the old file in memory instead would not survive a crash. A backup next to the database is simpler, and a leftover one is harmless.

The view problem sits in the rebuild method that loops twice, pass 0 for the imported grid and pass 1 for the application grid. Inside that loop it reads OldView to decide whether to call RejectChanges and clear DefaultView.RowFilter, since the alphabetic and card views leave the table filtered and grouped per member. I suspect OldView, backed by _oldView, is not reliably the view we are leaving when the app-grid pass runs, so that pass commits the grouped table. I will snapshot OldView into a local at the top, set _oldView = _currentView right away, and test the local in both passes. I still need to check for any later assignment to _oldView in this method or its callers that would now be redundant or conflicting.

For tests, the existing undo-after-delete test becomes a theory with a flag that first runs setView3 and then setView1. That pins the alphabetic-view case, and the plain case keeps its original coverage. A save-failure test should force WriteDB to throw and assert that the database contents survive and no ".bck" file is left behind.